In the upload service UI, the code that looks up the selected session after logon keeps the result of the narrowed session query in a variable named `sessionInfo2`. The name says nothing about what it holds, and it is easy to mix up with the `SessionInfo` object the method returns. The variable should get a name that says it holds the query result filtered by connection code, subscription and user. Behaviour must stay exactly the same.

The method calls `WebAccessClient.GetByConnectionCode` with the selected session's connection code, then calls `GetSession` narrowed to that code, the `SubscriptionId` and the `UserId`. It keeps the result in `sessionInfo2`. It then checks three cases. If `Sessions` is null or every entry is null, it logs "no active session found after filtering" and returns null. If `SessionId` is not empty and there is exactly one session, it builds a `SessionInfo`. Anything else is logged as an error. The name `sessionInfo2` hints at an earlier `sessionInfo`, and it reads as if it were the `SessionInfo` type, but it is really the raw response of the filtered query. The comments around it already speak of "filtering" and "after filtering", so `filteredSessions` fits both the comments and the log messages.

This is a pure rename inside the one method. Every use of the variable has to change together: the null check, the `All(x => x == null)` test, the `IsNullOrEmpty(SessionId)` and `Length == 1` condition, and the arguments passed to the `SessionInfo` constructor. The conditions, log texts and return values stay the same. The variable is local, so no other file should need changes, though I will still search the method for any leftover reference. The existing tests for this lookup need no changes. A test should confirm that all three paths still return the same results.